The custom item painting code in the frontend is hard to read. The value colour is built from variables called selhR, selhG, selhB and selh, which say nothing about what they hold. A single-use temporary, s2, sits between the item and the DrawString call for its description. Similar unclear names and pointless temporaries turn up across the frontend views, for example a flag whose name says the opposite of what it tracks. I want these names to describe their purpose and the needless temporaries gone, with painting and behaviour left exactly as they are.

In this draw handler the item's title is painted bold, and currentItem.Description goes into a local s2 that is used once and then drawn with _detailFont. The value text is tinted by scaling currentItem.ShowChangeLife into red, green and blue components. Each component is clamped at 255 and then combined with Color.FromArgb into a brush for the right-aligned value string. The components are named selhR, selhG and selhB and the colour is named selh. It is unclear what "selh" stands for, and nothing in the name ties it to the value text it colours, so a reader has to follow the comments or the code to the brush to find out.

I will rename the components to valueR, valueG and valueB and the colour to valueColor, because they exist only to colour the value text. I will pass currentItem.Description straight to DrawString. I am not going to factor the three clamps into a helper or use Math.Min. That would be a behaviour-neutral rewrite too, but the aim here is naming only, and keeping the arithmetic as it is leaves the existing comment about life 2 and life 5 accurate. The multipliers, clamps, fonts, brushes and alignRight disposal all stay as they are.

Other frontend files get the same treatment. There is an inverted "Retain" flag that is really "ended", a misleadingly named "bubbling" loop flag that means "sorted", a Runtime local called "processes", an unused Manager local, and terse names like "sbv" and "property". The LiveApplication cast before Download also goes. That one is not a pure rename, so I still need to check that Host.Application exposes Download. Tests should pin down behaviour: the value colour is (80,20,40) at life 2 and (200,50,100) at life 5, and the description still renders in the detail font.